Two problems with sales gifts on returns. Returning a sale that earned no gift fails instead of succeeding, because there is nothing to take back. And when a gift's coupons are voided and the member's points are spent, the gift check reports "1" instead of "2" (short).

In CheckHaveSalesGift, the coupon branch sets IsHaveSalesGift_Status to "1" whenever its condition fails. That condition is probably "the gift's tickets are still usable". If an earlier step has already found the gift short and set the status to "2", this else branch overwrites it with "1". So a sale whose coupons were voided and whose points were spent gets reported as returnable in full. The fix is to leave "2" alone in that branch and only fall back to "1" when the status is not already "2". I don't want to reorder the whole status computation; the smaller guard keeps the other paths as they are.

In ReutnSalesGift, any non-null CheckHaveSalesGiftResult goes into the Validation.CheckExp on VipCode, MallId and CircleId. A sale with no gift (status "0") probably has those fields empty, so the call throws "系统参数异常" (code 1002) when it should just carry on. I'll also skip the gift block when the status is "0".

Tests should cover three things. Returning an unrelated DocNo succeeds and returns true. A second sale whose coupons have all been invalidated and whose points were adjusted negative reports "2". The existing "0" check after a full return is kept.